Several mapping actions misbehave. Loading a save from JSON leaves the old markers in the scene next to the new ones. A loaded map can show more than one marker for the same live place. After pressing Unload, adding a place no longer works. A place saved with an empty distance field gets no placeholder, so it is never solved. After some places are deleted, a new place can be anchored to an index that no longer exists. Each of these should behave as a user expects: one marker per live place, and anchors that point at real places.

The JSON import path parses a RootData and hands it straight to LoadFromData, so whatever the scene already holds stays there. Unload is the routine that tears the current state down, so I call it before loading. Unload then sets data to null, which is exactly why Add breaks after an Unload. The add path reads data.entries, and TryEnsureValidIndex does too. I replace the null with an empty RootData so that the rest of the code can always assume a list exists.

In LoadFromData, AddVisuals sits inside the repeat loop that prunes deleted, unreferenced entries. Any pass that removes something runs again and instantiates every live entry a second time. The fix is to let the loop only prune, and to add visuals once afterwards for each entry that is not deleted. Deleted entries that survive because something references them still get no marker, as before. The Where call needs System.Linq, so I'll check the usings at the top of the file.

In the update path, EnsurePlaceholders runs before the four GetFloatDist calls. Its NaN checks therefore look at the old distances, and then the parse overwrites the entry with NaN from an empty field. Moving the call after the parse makes the placeholder apply to the values actually stored. TryEnsureValidIndex has a related problem. It returns a random list position and treats it as an entry index, which only holds while entry indices line up with list positions. Picking a random entry and returning its index gives a real place in every case. An empty list still yields -1.

Tests should pin down each of these. Importing after an add should leave one marker. A JSON with a dropped place should produce one marker per live place. Unload followed by Add should show marker #0. An empty distance field should still let the place move as it is solved. After deleting the middle entries, a new place's four anchor indices should all be among the surviving indices.